When another player sends a horn (server-wide shout) message, nothing covers whether it actually shows up in the horn ticker on the main game page for a listener. I want coverage showing the sender's coloured name and the message text appear there, so regressions in horn display get caught.

The existing tests in this suite exercise social features such as mail and chat between a local player and an OtherPlayer driving the server directly. Horn broadcasts have no such coverage, so breakage in how the main page renders an incoming horn would go unnoticed. I plan a new Fact that enters as a fresh listener via SocialPlay.Enter, creates a second role with a unique name from DateTime.Now.Ticks, buys the horn item through /game/shop/buy (sid 202, which I assume is the horn), then sends through /game/horn_port/send_horn.

The test should wait on the MainGameHornInfo/Info/Mask/Text node under SocialPlay.MainPage, then assert the text ends with the sender name in its colour tag followed by the message. Checking the ending rather than equality lets the ticker keep any earlier content or prefix. The colour value is a guess that still needs checking against the client's formatting. No production code changes.